When a player sends more gifts than the daily send limit allows, the gift calls don't give the lobby an error code it can recognise. The "you've reached today's send limit" popup therefore never shows. Refused sends, along with other gift calls like collecting, should surface the server's error code so the popup for an over-limit send appears.

Right now the gift API methods (SendGift, SendGiftWithData, CollectGift, CollectAllGifts) turn the HTTP response into data through ToUniformResponse<T>().Data. That path probably doesn't raise an ApiResponseException that carries the server's error code. So when the server refuses a send over the limit, the error code the popup logic keys on never reaches GiftManager's callers. I'll switch these methods to ToApiResponse<T>(null).GetResult().Data, which I expect to throw ApiResponseException with ErrorCode on a failed response. I still need to check how GetResult behaves when the result is successful but empty, and what passing null as the argument means.

The store test has to pin down the whole path. It loads the lobby, registers a friend with snId "77", and sends coin gifts up to the stub's GameServer.GiftSendLimit. Then it sends one more gift and asserts that the extra send throws ApiResponseException. The exception's ErrorCode must satisfy ServerErrorRegistry.IsCouponSendLimitExceeded. That check ties the exception to the code the popups actually map, not just to any failure. The test also relies on the stub server enforcing the limit, so it should be checked that the stub counts each send to the same recipient.